When a battle ends, whether lost or won, and the player goes back to the menu instead of tapping continue, the next battle from the menu starts with the old, emptied purses. Opponents who went out during the battle may also stay out of the roster. A battle that has ended should always leave the next one to start afresh: full purses and every opponent back, however the player leaves the result screen.

Right now the reset lives in RestartBattle, and only on code 1 (continue). It restores the player's battleRecord score to INITIAL_BATTLE_SCORE, archives the record and calls ResetScore on each AI, then launches the options. Code 0 (back to the menu) just closes the view and returns. So a player who lost and went to the menu keeps a score of 0 or below, and the opponents keep theirs. Nothing touches provisioningStatus either, so an opponent who went out probably stays out of the next battle.

I'll move the reset out of RestartBattle into a separate step that runs as soon as ShowBattleResult decides the battle is over, both on a loss and on the complete case, before the result view is added. That way every exit from the result screen finds the state already reset, and RestartBattle shrinks to closing the view and launching the options on 1. While resetting each AI I'll also set its provisioningStatus to PROVISION_HIDE, but only if it is not PROVISION_NPC, because NPC seats are a separate state that has to survive. I expect the start screen to turn hidden opponents back into PROVISION_SHOWUP, but that still needs a look. The test should lose a battle with one opponent also at 0, go through cont_menu and the menu back to start_select, and then check that the player's score is INITIAL_BATTLE_SCORE, that every roster opponent is PROVISION_SHOWUP, and that starting the battle raises no exceptions.